A barcode label printing test in the BarCodeManager tests is order-dependent. It uses the static LabelConfig paper layout, and an earlier label test may leave that layout holding several labels per sheet. The test should set up one label per sheet itself, so its result does not depend on which tests ran before it.

The test inserts three Code_OperationInStorage rows for a tag and then builds a Designer with a barcode item whose TextValue comes from a data source. It never sets the paper layout. LabelConfig.PaperRows and LabelConfig.PaperColumns are statics, so whatever an earlier test in the same run set is still in effect here. If that layout puts several labels on a sheet, the three records probably land on a different number of pages, and the test's assertions no longer hold.

The smallest fix is for the test to set both PaperRows and PaperColumns to 1 itself, before it creates the Designer. I also want a short comment saying the statics are what an earlier label left behind, so nobody removes the two lines as noise. The alternative of resetting the statics after every test, or changing LabelConfig, would touch shared code for a problem that belongs to this test's own setup. The assertions themselves should stay as they are. What the test needs to pin down is one label per sheet, whatever order the tests run in.